The QA settings edit form in RentaZo.QA.ResFx does not build. Its `DesignHelper` call and its `QAConfigPage` reference do not resolve to the types the rest of the solution uses. Editing a QA settings resource should open this form with the shared settings page, and it should work at runtime and in the designer.

The form lives in the RentaZo.QA.ResFx namespace. Its constructor skips the configuration setup when `DesignHelper.IsDesigning()` is true. `InitializeComponent` creates the page as `RentaZo.QA.ResFx.QAConfigPage`. The settings page is declared in the RentaZo.QA namespace, not in ResFx, so that reference is wrong. The unqualified `DesignHelper` probably resolves to no type, or to the wrong one, from this namespace. The other edited forms in TranslationMemory and DocConverterConfiguration have the same problem with `DesignHelper`.

I'll fully qualify both names, as `RentaZo.Common.DesignHelper` and `RentaZo.QA.QAConfigPage`, instead of adding using directives. Qualifying keeps each line explicit and also works inside the designer-generated `InitializeComponent`. The designer check has to stay in place so no configuration or server version checks run at design time. The form should build and open from the list's edit action. A test should show that editing a QA resource creates this form with its page bound to the passed configuration.